The construction-site panel's resource code uses local names that say the opposite of what the values hold. `playerContents` actually holds how much of each required type is already in the site container, and `constructionContainerContents` holds how much each stage requires. A comment even warns "despite the name". Every comparison between placed and required amounts is therefore hard to read and easy to get backwards. I want these locals and the related counts renamed to match what they hold, with no change to behaviour. Then the fill checks, transfer clamping and start check can be read and trusted.

The panel builds the same two dictionaries in several places, all keyed by resource type id from `_requiredResources`. The first maps each type to the `Quantity` the stage asks for, but it is named `constructionContainerContents`. The second sums `ContainersContentPanel.Contents.ContainedResources` of that type across all qualities, which is what has already been placed in the site container, but it is named `playerContents`. The requirement-label code has a comment starting "Despite the name" because the mismatch was already known. In the transfer-clamping method the two names mean `Math.Min(toTransfer.Quantity, constructionContentsCount - playerContentsCount)` reads like container minus player. It is really required minus placed.

The cause is only naming. The values and comparisons are correct for what the data actually is, so the fix is to rename and leave the logic alone. I'll call the required map `requiredQuantities` and the summed map `containerContents`. In the transfer method the out variables become `requiredCount` and `placedCount`. In `CanBeStarted` the loose name `ingredient` becomes `placedQuantity`, which pairs with the existing `requiredQuantity`. `containerContents` matches the `ContainersContentPanel` source the values come from.

I could also pull the repeated dictionary construction into a shared helper, since the same `ToDictionary` call appears three times. That would change structure rather than just names, though, and it would make this harder to review as behaviour-neutral. I'll keep this to renames so every expression still computes the same thing. The "Despite the name" comment loses its reason, so I'll reword it to just describe the mapping and keep the note that `ToDictionary` throws if a stage lists the same type twice.

The edge cases don't move. The duplicate-type throw is still there in all three builders. The comment in the transfer method still says both dictionaries share keys, so the first branch never succeeds. I'll rename the identifiers in that branch and leave the comment and the branch as they are, because changing control flow is outside this rename. Quantities are still summed regardless of quality, so a mixed-quality container counts the same as before. The label text and the green/red `BackColor` use the renamed map via `GetResourceQuantityLabel` and `IsResourceFilled`. Their parameter names and bodies are not shown here, so I should check whether they also use misleading names and would read better with matching ones.

Everything is confined to locals, so nothing outside the panel should need to change. I'll still search for any other place that uses the old names, to make sure I don't leave half the class with the old terms. The compiler will catch any missed rename inside these methods, since the old identifiers simply won't exist.

A test should pin down that the behaviour is unchanged. For the transfer clamp, the transferred quantity should equal the smaller of the requested amount and required minus placed. The method should return true only while required exceeds placed. `CanBeStarted` should be false when any type's placed quantity is below its requirement, and true once every requirement is met. The requirement label should show green when filled and red otherwise. It's also worth a case where the container holds several qualities of one type, to confirm they are still summed together.